The tool never shows incoming data from the Bluetooth serial device when it runs under Mono. The port opens and commands go out, but replies are never processed, so the receive display stays empty and the regression tests that wait on responses cannot work. Incoming bytes should be read and handled on Mono just as they are on .NET. Behaviour on Windows must not change, and the same bytes must never be processed twice or in overlapping passes.

Under Mono, `SerialPort.DataReceived` is never raised, so `SerialPort_DataReceived` never runs and received bytes just sit in the port buffer. On .NET the event fires on a worker thread and everything works. Rewriting the receive path as a dedicated read loop would be intrusive. The form already has a periodic `timer1` handler that drives the binary protocol state, so the smallest fix is to poll from there. When `BT_SerialPort.IsOpen` and `BytesToRead > 0`, the tick calls the receive logic directly. On .NET the event still fires, so both paths have to be kept from running together.

That is the hazard: on Windows the event thread and the UI timer can both land in `SerialPort_DataReceived`, and they would interleave reads and corrupt parser state. I am guarding it with a small wrapper, `SerialPort_DataReceived_once`, that does `Monitor.TryEnter(BT_SerialPort)` and simply returns if someone else is already inside. Returning without waiting is right because the active caller drains the buffer anyway. Any bytes left over are picked up by the next tick or event, and blocking the UI thread would be worse. I lock on the port object because both callers share it. The handler is wrapped in try/finally so an exception cannot leave the monitor held. The timer passes null for sender and args, so I should check whether `SerialPort_DataReceived` touches either one.

In the constructor, `DataReceived` gets registered against the wrapper instead of the raw handler, and the polling goes into the timer tick. A test should feed bytes while running on Mono and see them appear in the display. On .NET it should confirm each received chunk is handled exactly once with no overlapping passes.